When a battle ends and the tops are cleared while a targeted shot, such as a spirit attack, is still in flight, the projectile update faults every frame and the shot never goes away. A shot still flying when the tops are cleared should simply retire, fading its effect and disappearing, with no exceptions raised.

Today UpdateProjectile handles a projectile with mTargetId of zero or more by looking up BladeManager.Instance.GetBladeById and reading target.transform.position right away. Once the battle ends, ClearBlades removes the tops, so that lookup probably returns null and the dereference throws. The shot then keeps living, because it only dies on a ground hit when untargeted or on contact with its target. The fix is to check at the start of the targeted branch whether the tops are gone. I use GetLocalBlade() == null as the sign that the battle's blades have been cleared. When that is true, I Stop the effect if there is one and return false, so the normal path applies: the effect fades, and Kill follows later in ReturnProjectile. I could null-check the target from GetBladeById instead. But that would hide a real lookup bug mid-battle, and the intent here is specifically that the battle is over. The doc comment needs to list this third way a projectile dies.

The test sets up both blades, fires a WaterBall aimed at blade 2 from far enough away that it is still flying after a short wait, and confirms it exists. It then clears the blades and waits. It checks that PlayerLoop.sExceptions has not grown and that no projectile targeting 2 remains.